Binding an enumeration markup/source helper to a nullable enum type fails: the type is accepted when set, but asking for the enum values throws. Nullable enum properties are common in view models, so listing their members should work just as it does for plain enums.

GetEnumValues calls Enum.GetValues directly on EnumType and builds an EnumerationMember for each value with that same EnumType. The existing comment admits the gap: the EnumType setter lets a nullable enum through, but Enum.GetValues throws on a Nullable type, so enumeration fails late. The fix I want is to unwrap the nullable here. Nullable.GetUnderlyingType returns the enum type for a nullable enum and null otherwise, so falling back to EnumType keeps plain enums behaving as they do now. I also pass the unwrapped type to EnumerationMember, since that is probably what it uses for descriptions or names, and it likely expects a real enum type.

I am choosing this over rejecting nullables in the setter, because supporting them is the useful outcome. Whether a "null" entry should appear is a separate question that I leave alone. A test should check that a nullable enum yields the same members as its underlying enum, and that a plain enum is unchanged.